The local variable names in the agent task spawner's process-monitoring and log-watcher setup are misleading, and they make the code harder to follow and review. `childToken` actually holds a cancellation token source. `serverCopy` is not a copy of anything. `fileWatchers` is a factory, not a set of watchers. `unitPaths`/`path` hold log environments, not paths. `autoCollector` and `perfCopyContext` don't describe what they are either. I'd like these locals renamed so each name says what the value really is. Runtime behaviour must stay exactly the same.

Two methods in AgentTaskSpawner set up background work. RunProcessMonitoringAsync resolves an ISeldavexProcessesCollector and creates a linked CancellationTokenSource from the caller's token. It starts collection with that source's token and attaches an OnlyOnFaulted continuation that cancels the source. The log-watcher method reads _environment.TableauServer and builds a MessageQueueLogWatcherFactory. For each monitoring category whose Can-flag is set and whose log environment is non-null, it adds the watchers the factory creates. The logic is fine. The names are what get in the way.

Several names suggest the wrong type or role. The collector is called `autoCollector`, but nothing about it is automatic; it collects processes, so I'll call it `processesCollector` to match the interface. `childToken` is a CancellationTokenSource, and the code calls `.Token` and `.Cancel()` on it. Calling a source a token is exactly the confusion that makes the continuation hard to read. `childCancelSource` keeps the "child" idea from the comment and states the type. `serverCopy` implies a defensive copy, but it is just a reference to the environment's server, so `server` is enough. `fileWatchers` is the factory that produces watchers, and it sits right next to `logWatchers`, the actual list. That is the worst clash in the method, so it becomes `watcherFactory`.

In the performance branch, `perfCopyContext` is an IPerformanceAgentLogEnvironment, and `performanceLogs` describes it plainly. In the VizQL block, the array holds IAgentLogEnvironment instances, not paths, and I'm not sure what "unit" was meant to convey. I'll rename the array to `vizQLLogEnvironments` and the loop variable to `logEnvironment`, which lines up with the type in the array declaration.

I considered going further by extracting a helper for the repeated "if not null, AddRange(factory.Create<...>(...))" pattern, or by tidying the continuation. I'm keeping this to renames only. A mechanical rename can be reviewed line by line and carries no behavioural risk. Folding in structural changes would mix two kinds of review and make any regression harder to attribute. The comments around these variables already describe behaviour rather than naming the old locals, so they can stay as they are. Every null-conditional and direct member access keeps its current form, the OnlyOnFaulted option is unchanged, and the order in which watchers are added to `logWatchers` is preserved.

On scope, these are all method locals, so nothing outside the two methods can depend on the names. I'll still search the file for any leftover use of the old identifiers, such as a stray `serverCopy` in a branch I haven't touched. The compiler will flag any I miss. The rename also must not shadow a field. `server` and `watcherFactory` should be checked against the class's members, though the underscore-prefixed field convention (_services, _environment, _settings) makes a collision unlikely.

For testing, nothing new is needed because behaviour is unchanged. The existing tests around the spawner should pass untouched. If coverage exists, the useful things to pin down are the ones a careless rename could break. First, a fault in the collector cancels only the linked source and not the caller's token. Second, each enabled category with a non-null log environment contributes its watchers. Third, a null environment in the VizQL array is skipped rather than passed to the factory.